When a player signs in to Google Play who has no leaderboard entry yet, or when the leaderboard score load fails, the provider crashes because it reads a score that does not exist. Also, a failed sign-in can leave the stored signed-in state wrong. Both should be handled cleanly.

After authentication the provider loads the player's score from the public, all-time leaderboard. In the callback it reads data.PlayerScore.value directly. It adopts that value as the local high score when it is non-zero and higher than GameServices.GetHighScore().GetHighScore(). For a new player, or when the load fails, PlayerScore is probably null, so this throws a null reference. The fix is to return early from the callback when PlayerScore is null. I prefer that to checking the data's status, because the null check is exactly the condition that makes the read fail, and either cause means there is nothing to merge.

In the failure branch we only log "Could not authenticate with GooglePlay!". Then SIGNED_IN is written from _isAuthenticated. If that flag was true from an earlier session, we would keep recording a sign-in that just failed, so I set it to false there. Tests should cover three cases: a callback with a null PlayerScore leaves the local high score alone and does not throw; a higher remote score is still taken; and a failed sign-in stores SIGNED_IN as false.